This device file does not build against the current enums. It still uses DeviceContext.IntendType.Perchental for the intent that the dithered print path sets on the manipulator. It also uses FileImageReader.PixelDescription.MirPixelFormat.Gray in the four places where an 8-bit, single-channel bitmap reader is opened. Neither member fits the enum names other files now use, such as GrayScale, Rgb, Cmyk, Picture and DirectData. The file should compile and keep its behaviour: picture-style intent for that print path, and grayscale 8-bit input for the readers.

Two kinds of name appear in this file. The print routine that takes the manipulator, a BackgroundWorker and DoWorkEventArgs sets mnp._IntendType to IntendType.Perchental before it asks for the dimension in pixels and computes _outChannelStride. Four nearly identical blocks open mnpReader with a PixelDescription of MirPixelFormat.Gray, one channel, 8 bits, and then pass the reader to MDataManipulator.Fabric.

The pixel format is a plain rename. Sibling code already writes MirPixelFormat.GrayScale, both in the single-channel PixelDescription and in MSImageReader, which maps Bitmap to GrayScale. So GrayScale is the member to use, and the channel count of 1 and depth of 8 stay as they are. The intent is less mechanical. Other call sites move to Logo and DirectData, so I have to choose a real member and not reach for a near spelling. Perchental reads like perceptual, the usual intent for photographic output, and Picture is the member that fits that meaning for a dithered print of images. I am choosing by meaning here, and how each intent is handled downstream still needs a look to confirm that Picture gives the same transform Perchental did.

I can find the four reader sites by searching for MirPixelFormat.Gray, and a quick sweep of the file for any other old enum spellings is worthwhile. A test should check two things. A grayscale bitmap sent through these paths should give a reader that reports GrayScale, one channel and depth 8. The print path should leave _IntendType set to Picture.